When a password is configured for the signing certificate, XML signing still does not use it. The PIN is applied while the certificate is loaded, but the signature is then made with a key that does not carry that PIN. On smart-card or token certificates this means a PIN prompt or a failed signature during unattended runs. Signing should use the configured PIN so documents are signed without user interaction.

Today, when `_certificado` is found and `certificadoSenha` is not empty, the loader gets the key with `GetRSAPrivateKey()` inside a `using` declaration. If it is an `RSACng`, it sets the "SmartCardPin" `CngProperty` on it. That key object is disposed as soon as the block ends. Later the signing code assigns `Certificado.PrivateKey` to `assinadoXML.SigningKey`. That is a separate key instance, and the PIN was never set on it, so the configured password has no effect on the actual signature.

I want to keep the very `RSACng` instance that received the PIN in a field and sign with it. So the `using` has to go, because disposing the key would defeat the purpose. The key must be disposed by hand only when I do not keep it, meaning the non-CNG case. The `RSACryptoServiceProvider` branch probably handles its PIN another way, and it still needs a look to confirm it does not depend on the key object living longer. I also clear the field at the start of loading, so a reload that finds no certificate, or no password, does not keep a stale key. Setting the PIN on the key returned by `Certificado.PrivateKey` at signing time would be the other route, but that property may hand back a fresh or different-typed object, so holding the configured instance is more direct.

Signing then uses the stored key when present and otherwise falls back to `Certificado.PrivateKey`, so the path with no password keeps its current behaviour. A test should check that, with a CNG certificate and a password, `SigningKey` is the same instance that got the PIN. Without a password, signing should still use `Certificado.PrivateKey`.